The Furnace Mimic, the second boss, cannot be fought. When a level places the pawn entity, nothing turns it into the boss. It has no behaviour, no health bar, no bullet patterns and no way to die. The fight's logic exists in the scripts but is never set up on the foe.

The pawn should become the full boss. It should face the player, pause briefly before its first attack, and keep the boss HP bar current. It should enter its second phase at half health. When it dies, it should play the death sequence and end the level.

The fight's update and render code already lives in gg: bhl, bhm and the pattern populator bhk. The charge emitter in fv.fw also exists, and EmitChargeFast increments et. Nothing creates a gg for the foe or attaches it to the ScriptFoe. The fv and fw closures also lack the state fields their methods use. fw needs et and a back-reference to its fv. fv needs E, p, Phase, dir, state, the timers, the bullets, the shot and shield offsets, and the shield flags. I'll declare those fields so both parts compile against real state.

For setup, I'll follow the pattern the other bosses use. KnightFight.Init and the Init on Boss_FoeArbiter_P1 take the ScriptFoe and configure its parts and hooks in one place. A thin static entry will create a gg and call Init. I could write the setup as a lambda inside the static entry, but that would split this boss's state between a closure and the class that already holds bhl and bhm. Init will:
- set E's mask to the level box, its layers and its step mask, with E.ishazard false;
- register the four pawn bullet scripts;
- build the charge circle, the SceneEventHandler and the action list, and set populate to bhk;
- wrap bhl in an UpdateScript that also calls SetBossHP each frame;
- set RenderScript to bhm.

A few details need care. I'll compute the facing from the foe's centre, E.x + E.levelWidth / 2f, with the parentheses around the centre. HP is 1 for HP, MAXHP and OLDHP, so bhl's half-HP check has to work with fractional damage. I still need to confirm that the damage amounts suit that scale. jumpdelay starts at 120. bhl only starts an action once jumpdelay reaches 30, so this gives an opening pause, provided nothing lowers it there.

The phase hook should react only when E.HP <= 0 and E.canRemove. Then it clears se so no queued events fire during the death. It calls PhaseChange(true, null) and schedules Global.TestEnt.Proxy(1) after DieFunc's duration divided by 60, because the alarm is in seconds. I still need to check that gg declares activated, grv, chargecircle, se, actions and populate in another part.

Tests should check several things:
- spawning the pawn installs the update, render and phase hooks;
- the foe faces the player's side;
- no action starts before jumpdelay falls to 30;
- the HP bar tracks E.HP;
- phase 2 begins at half HP;
- death fires the level-ending proxy once and stops pending events.